Players should be able to start a run with a penguin offered as a trial, even though they do not own it. Starting such a run should use up one trial, mark the run as a trial, and leave ownership unchanged. Today there is no test that covers this path. I suspect that starting from the player selection with an unowned trial penguin does not yet behave this way end to end.

The test helper StartRun drives the real flow. It goes to the main menu, builds track prefabs, sets up a StartButton under the player selection scene, and calls SetNormal with the local player's lastSelectedPenguin. Then it clicks the button and waits until MainGame.instance exists. The helper always starts with whatever penguin is already selected, so it cannot exercise a run with a particular penguin such as the yellow one. I'll give it an optional penguin id that defaults to 0. When the id is non-zero, the helper looks up the PenguinDescription through DescriptionDatabase.FindDescription and sets it as lastSelectedPenguin before SetNormal. Existing callers pass nothing, so they keep their current behaviour. This keeps the click-driven path instead of calling into MainGame directly, which is what I want to cover.

The behaviour itself lives in the start flow and the player data in other files. I still need to check how those record the trial and its remaining count. The new test starts a run with PenguinType.YellowPenguin. It should pin four things: the game is playing, localPlayer.isTrial equals 1, m_trialCharacters.count equals 2 after the run starts, and OwnsItem still reports false for that penguin.